The code does not compile for an older target framework the project needs to support. That target's TextWriter has no span- or memory-based Write/WriteLine overloads to override, and it has no default interface method implementations. The code should build there, while proxy and wrapping writers still forward span and memory writes and passphrase UI implementers keep working.

TextWriterTailProxy overrides Write(ReadOnlySpan<char>), WriteLine(ReadOnlySpan<char>), WriteAsync(ReadOnlyMemory<char>, CancellationToken) and WriteLineAsync(ReadOnlyMemory<char>, CancellationToken), and each forwards to the wrapped writer. WrappingWriter also overrides Write(ReadOnlySpan<char>). On the target I'm adding, probably something like netstandard2.0, those virtuals do not exist, so every override is an error. IPassphraseSourceUIInteraction also gives bodies to GetBiometricsSupportAsync and AskForBiometricsAuthAsync, and that target cannot compile them. I'll drop the override keyword and keep these as ordinary public methods. Code that holds the concrete type still reaches them, and the forwarding stays the same. Wrapping every override in conditional compilation would also work, but it would clutter small expression-bodied members.

One catch: on a newer runtime these methods now hide the base virtuals instead of overriding them. A call through a TextWriter reference would then skip the proxy's forwarding and WrappingWriter's line-length tracking. That needs a look wherever these writers are passed around as TextWriter. On the interface, the two biometric members lose their defaults, so every implementer must now implement them itself. I still need to find and update each one. A test should check that span and memory writes through TextWriterTailProxy reach the inner writer.